After an item on a tile is picked up, or is taken into a stack the character already holds, the tile still counts as holding it. The next drop there does not lie on that tile. A picked-up or merged-away item should leave its tile free for the next drop.

Right now SetState stores the new state but leaves m_tilePosition alone. Only the InWorld path writes it. An item that leaves the world, by pickup into an inventory or by being destroyed after merging into a held stack, keeps its old tile. Tile lookup probably trusts that field, so FindItemOnTile still finds the stale item and the next drop gets placed or bumped wrongly. Destroy has the same gap. I could clear the tile in each pickup or merge caller, but that spreads the rule around. Resetting to Tile.Invalid at the top of SetState makes "only a world item holds a tile" true for every state change, and InWorld sets it again further down. Destroy needs its own reset, because it does not go through SetState. The comment in the bumped-item branch also needs rewording.

The test should drop a pile and pick it up again, then drop another and check that FindItemOnTile returns the new one. It should then merge that pile into a held stack, drop once more, and check that the dropped stack is found on the tile and that no errors were logged.